The lineup screen and several hero-guide, talent and battle views depend on a blanket import of the DB namespace plus a handful of imports they never use (game.data, game.manager, Ljson.Json and similar). With the surrounding code being reorganised, these files are brittle: a bare name like HeroDB or BattleArrayDB can stop resolving, or resolve to the wrong thing. Some calls also lean on omitted trailing arguments. The files should build cleanly and say exactly which DB store they read, with no change to how the lineup screen behaves.

The lineup class in namespace game reads its data through static stores: BattleArrayDB.GetBattleArrayModel, GetArrayLimitCount, IsActiveCamp and GetUnlockLimitUpHeroCfg, plus HeroDB.GetHeroUpModelByUID, GetHeroUpModelByTID and GetUpList. Every one of these is written bare, and it resolves only through `using DB;` at the top of the namespace block. The same file also imports game.data, game.manager and Ljson.Json, and as far as I can tell from the code it never uses them. The other views that change alongside it follow the same pattern with HeroDB, EquipDB and MainDB.

The weak point is that resolution depends on whatever the open namespaces happen to contain. If any namespace that is in scope also declares a HeroDB or BattleArrayDB, or if one of those unused namespaces is renamed or emptied, these files stop compiling or quietly bind to the wrong type. Trimming imports file by file and hoping nothing collides is fragile. I would rather make every store reference explicit. I will write DB.BattleArrayDB, DB.HeroDB, DB.EquipDB and DB.MainDB at each call site and drop `using DB;` entirely. That way no later import can change which class a call reaches. I will also remove the imports the file does not use, so it stops depending on namespaces it has no need for.

The code suggests a shortcut: keep `using DB;` and alias only the clashing names. I am not taking it. Aliases have to be repeated in every file, and they still leave the rest of the bare names open to the same problem the next time something is added. Prefixing is mechanical, easy to review, and does not change which methods are called, as long as DB really is the top-level namespace those classes live in. If anything in scope is itself named DB, the prefix would need global::. That still needs a check across the project before I rely on the short form.

Two calls in the lineup file pass fewer arguments than the method takes. One is the empty-slot branch that calls UICommonUtils.SetBattleUnit(battleUnit). The other is the drop-off handler that clears a unit. A similar AlertView Show call sits in another view. I will pass null explicitly in each case. That matches what the code already means, because the same clear path right after it calls SetHpBar(battleUnit, null). It also keeps the calls valid if the parameter loses its default, which probably happens elsewhere. I need to confirm that null is exactly the default those methods used, so the empty slot still shows a blank unit and m_canUpTip stays visible.

Behaviour must not move. Type 4 still replaces a saved expedition hero whose GetPlayExpeditionHp() is at or below zero with "0" in heroUpUidList. Type 1 still refuses to place a unit once upHeroCount reaches GetArrayLimitCount() and shows "布阵英雄已满". The camp list still reads count over a fixed 6, and the help button still shows only while the limit is under 6. Every other file that imported DB, including the guide views, the talent view, the battle-speed view that writes MainDB.configStruct.speedUp, and the hero info view, needs the same treatment. Any file that still has a bare reference will fail to build once `using DB;` is gone, and that makes the stragglers easy to find.

For testing, a clean build is the main check. Beyond that, I should open the lineup for type 1 and type 4 and confirm three things: a hero with zero expedition HP is left out, placing past the limit shows the popup, and dragging a unit off a slot leaves an empty slot with the hint showing. Toggling battle speed 1 and 2 should still save and select the matching controller page.